The order builders of the two-sided open window live inside the WPF window class. A test cannot reach them without creating a window. The order-building logic should be callable on its own from a test project, with no WPF window, so the buy and sell limit orders can be checked directly.

Today the window's handler calls BuildTwoSideArgs(_code, volume, buyPrice, sellPrice). The result, a buy at buyPrice and a sell at sellPrice of the same lots, goes through TradeHelper.CheckRiskRate before anything is sent. The builder is a member of the window class, so any test has to construct the window. I could make the window testable by other means, such as a seam or a constructor hook. But the builder only needs the code, the lots and two prices, so moving it out is simpler. I'll end the window class after the click handler and put the builder in a separate internal static class in the same file. It needs a short summary saying why it sits apart.

The call site must use the new class's name, and the builder's signature and its buy-then-sell order stay as they are. The order box, condition-line and stop-loss-open windows get the same split so one test class can cover all of them. Tests should pin down the two orders: side, open offset, quantity and price, in buy-then-sell order.